Calling an operator's Accept from Python with a Python-implemented IOperatorSelector does not work. The wrapper casts the marshaled argument straight to IOperatorSelector. A Python subclass is not a native selector, so the call fails and the error is reported instead of dispatching. Python-defined selectors should be accepted.

Today call_000_Accept for SetCharWidth casts the result of GenericMarshaler.ToVarInstance(@ive) directly to asp.IOperatorSelector. That works only if the variant already holds a .NET object implementing the interface. When a Python class implements IOperatorSelector, there is probably no such object behind the variant, so the cast throws. The catch then reports the error, and the comment above the try describes exactly that. Python-side visitor subclasses are therefore unusable with Accept.

I'll use GenericMarshaler.ToTwinOrgnInstance<asp.IOperatorSelector, RwpCs_IOperato_F9A3A5B7>. It probably returns the native object when one is passed and otherwise wraps the Python object in the RwpCs_IOperato_F9A3A5B7 twin, which forwards the interface calls. Every operator wrapper's Accept has the same cast: SetCharacterSpacing, SetCMYKColor, SetDash, EI, ET, EOClip, the base Operator and others. So the same replacement goes into all of them.

A test should cover three cases:
- A Python selector subclass receives the visit callback for SetCharWidth.
- A native selector still works.
- An unrelated object still raises a reported error.